The data-access code that builds the image-upload table, fills it from a DataTable, and reads it back into Belrator_UpimageModel objects sends every value through InstanceHolder0247.Format before using it. That covers the SQL held in StringBuilders and each cell pulled from a DataRow. It is unclear what that helper does beyond producing a string, which makes the SQL text and model fields hard to reason about. I want these conversions to use the plain framework object-to-string behaviour, applied the same way in this file and in the sibling data-access files.

The method does three jobs. It drops a work table when a condition holds and recreates it from a long chain of StringResources fragments. For each source row it builds an insert from a string array, with every cell value wrapped in EscapeSqlLiteral. It then queries the table back, and for each row whose 878738 column equals StringResources.GetString(22588), it builds a Belrator_UpimageModel and runs a second query to fill a list of Belrator_UpimageDetaModel. It drops the table again at the end. Every object reaches a string the same way, through InstanceHolder0247.Format. That applies to the StringBuilders passed to ExecuteSql and Query and to every dt.Rows[...][...] and dtOrder1.Rows[...][...] cell.

The trouble is that the name InstanceHolder0247.Format says nothing about its behaviour. A reader cannot tell whether it only calls ToString, whether it formats numbers or dates in some culture-specific way, or what it returns for DBNull. Both the SQL text and the equality test on column 878738 depend on it, so that uncertainty runs through the whole method. What I actually need at every site is "give me this object as a string", and Convert.ToString(object) expresses exactly that. For a StringBuilder it returns the built text. For null or DBNull.Value it returns an empty string rather than throwing, which matters for nullable columns. For other values it uses their own ToString.

I considered a local helper or a cast to string. A cast would throw on boxed non-string values and on DBNull, and data cells can be either. Calling .ToString() directly would throw on a null reference. A new wrapper would only recreate the same opacity under another name. Convert.ToString is already part of the framework, so it is the smallest change that makes the intent readable. I am leaving the call shape the same at every site: each former Format(x) becomes Convert.ToString(x). EscapeSqlLiteral still wraps the cell values in the insert array, the StringResources lookups and IntConstants indices stay as they are, and eTypeid and pagetype are still assigned directly.

The edge cases sit in the read-back loop. The comparison against StringResources.GetString(22588) now depends on Convert.ToString. If a cell holds DBNull, it becomes an empty string and the row is skipped unless the resource itself is empty. The txtUrl concatenation and viewId will also hold empty strings for missing cells instead of whatever the old helper produced. It is probably worth checking that the old helper did not format non-string column types differently, for example numbers or dates. If it did, the inserted literals and the stored pvalue could change slightly.

The same pattern appears in several sibling files in this namespace. Some use a Holders. prefix, some call EscapeSql or SqlText instead of EscapeSqlLiteral. All of them need the identical substitution so the namespace behaves consistently. Once every call site has moved, whether InstanceHolder0247.Format is still referenced anywhere needs a look before anyone decides to retire it. I also need to make sure System is imported where Convert is used.

A test should pin down three things. First, the string handed to ExecuteSql and Query equals the builder's content exactly. Second, a source row containing DBNull cells produces empty values inside the escaped literals rather than an exception. Third, only rows whose 878738 column matches the 22588 resource become models, with txtUrl built as the 878804 value, the 879373 separator, and the 878721 value. That last check covers both the filter and the concatenation order in one go.